The discount and payment code in the MimeTo plugin uses throwaway local names that say nothing about what they hold: osum, summ, iter, and in a sibling file per and val. Several of these hold a discount amount, others the order total or a payment item. With names this alike, it is easy to mix up the order sum and the discount sum when changing this arithmetic. I want these locals renamed so each name states its meaning, and I want the behaviour to stay exactly the same. This is a readability cleanup only.

Today the locals in these paths carry cryptic names. In the discount/cashless branch, osum is the order total from Helper.GetOrderSum, and sum becomes data.predefined_discount or the truncated percent of osum. In the cashless branch around SetType, sum is the order total and summ is the discount, which is then subtracted from ctx.Item1.FullSum and passed to SetDiscount. In the payment-setting method, iter is the first payment in order.Payments whose type matches. Having both sum and summ in the same scope is the clearest risk: one letter separates the order total from the discount.

I'll rename by meaning. osum becomes orderSum and summ becomes discountSum. iter becomes payment, because it is a single payment item and nothing loops over it. In the sibling file, per becomes percent to match the naming already used here, and val becomes discountSum. That value is the truncated percentage passed to ChangePaymentItemSum as sum, min and max, and the existing truncation comment there stays. I'm deliberately not renaming the outer sum variables. In the first hunk, sum is a field or outer variable whose use I haven't traced. In the cashless block, sum as the order total is acceptable once its partner is discountSum. A broader rename could reach code I haven't checked.

The logic stays as it is. The null-coalescing on predefined_discount, the int cast that truncates, the sum == 0 check that chooses between DeletePaymentItem and ChangePaymentItemSum, and the AuthenticateByPin calls all remain. The log messages still interpolate the type name through the renamed variable, so their text doesn't change. Every use of each old name sits inside its own method, so no other call sites need updating. A compile will confirm that no reference is left behind.

Tests should pin behaviour and not the names. For a given order total and percentage, the discount passed to SetDiscount and ChangePaymentItemSum should be the same truncated whole-unit value as before. A predefined_discount should still override the percentage. A matching payment should still be deleted when sum is zero and resized otherwise. If such tests exist they need no edits; if they don't, a quick check of the truncation case is worthwhile.